The main form still uses the old names for the multipage write result, the task result and the remote handler state. They no longer match the engine's enums. The single-page cancel is also gated on a remote state that means something different from the "is a remote client driving this?" checks used elsewhere. Its comment talks about an initializing state that the check does not test.

The form should use the current result and state names. A single-page cancel should be handled exactly when no remote session is active, matching the other remote checks.

The multipage export path compares its result with MultipageWriteResult.Failed to decide whether to show the save-failed dialog. Stopping a scan sets GeneralOperations.LastTaskResult to TaskResultType.Cancelled. ActionPanelHandlerCancelSinglePage returns early unless Remote.CurrentState equals RemoteHandler.StateType.EmptyScan, yet its comment says the cancel is handled while the handler is "still Initializing", so the comment and the condition already disagree.

Elsewhere the remote state has become a single "no remote session" value. The CurrentState accessor falls back to StateType.None when operations or the handler are null. The multipage-cancel and unsaved-changes checks now treat anything other than None as "a remote client is driving". The remote cancel command now ends the session by setting None instead of START. The result and task-result enums also seem to have been renamed to Failure and Cancel, so the old member names here probably no longer build.

I could gate the single-page cancel on some other specific state, but that would keep it inconsistent with every other remote guard. I compare against None and rewrite the comment to say the cancel is handled only while no remote client drives the scan. One edge case: with no operations or handler, the accessor yields None, so the cancel is handled locally, which is what I want. I also drop the redundant `this.` on the HideSnapshot calls in the three mode-button handlers; that is purely cosmetic.

A test should pin three things. First, the single-page cancel is ignored for any state other than None and acts when the state is None or the handler is absent. Second, a failed multipage write still shows the failure dialog. Third, stopping a scan leaves LastTaskResult at the cancel value.